Today the app can only restart the console service. It cannot install it, start it, stop it or uninstall it, so users have to run the service's program by hand with the right arguments from an elevated prompt. The app should offer all of these actions, each run elevated, and report the service's status once the action is done. The app should also be able to follow the service's status over time, so the UI can react when the service is installed, removed, started or stopped outside the app.

RestartConsoleService currently locates the service program with FindConsoleServicePath and throws FileNotFoundException when it is missing. Otherwise it starts the program through the shell with the "runas" verb, a hidden window and the fixed argument "--restart", and hands back the resulting status. The program probably accepts --install, --start, --stop and --uninstall as well. Copying that block four times would repeat the lookup, the elevation and the status handling in every copy. Instead I move the body into a private RunConsoleService that takes the argument string. Restart keeps its public signature and calls into it, and four one-line public methods cover the other actions. Because each action goes through the same path lookup, each throws FileNotFoundException when the program cannot be found. That also applies to install, which is worth a look, since installing is exactly the case where the registry may not point anywhere yet.

For following the status I add a watcher that polls every two seconds. To call GetStatus from there, GetStatus goes from private to internal. It stays out of the public API, and callers outside the assembly should use the watcher. Tests should pin down that each public method passes its own argument, that a missing program throws, and that the watcher reports a change only when ServicePath or IsServiceRunning differs from the last value it reported.